The UI test that launches Form1 on its own STA thread and polls for the visible window is flaky. It can throw while scanning the open forms, and it can leave the test process hanging when the form thread never exits. The test should run reliably and never block the runner from shutting down.

The test starts a `main` thread in STA mode to run the app. It then polls up to 200 times, sleeping 50 ms each round, for as long as `main.IsAlive`. Each round it walks `Application.OpenForms` with foreach to find a visible `Form1`. That collection is being changed on the other thread while the form is created. A foreach enumerator throws when the collection changes under it, so the poll loop can fail at random. I'll switch to an indexed loop over `Count` and the indexer. This avoids the enumerator's version check. It is not fully race-free, since a form could close between the count check and the index, but here forms are only being added during startup, so that is fine.

The second problem is that `main` is a foreground thread. If the assert fails or cleanup never closes the form, its message loop keeps the process alive and the runner hangs. Setting `IsBackground` before `Start` lets the process exit anyway. The test should still find the form, assert it is not null, and finish without stalling.